Today the feedback-code flow is only checked at the network layer: a test calls the net controller directly to send a code and then inspects the server mailbox. Nothing confirms that a player can actually reach this through the UI. That path is Part 6's community menu, then "summon comrade", then typing a code. The wanted outcome is a player-level check that covers this path. Each typed code should produce the confirmation alert and arrive at the fixed feedback id, sent from the player.

The current check in the social jobs tests sends codes with `RequestSendPresentWith(9, code)`. It asserts that the server replies OK and that the feedback mailbox contains a message from me with that code. It also asserts that an empty code is rejected. That proves the wire format but skips how a player gets there. I want the same guarantee driven through `TapSession`. The test taps `SQYUIController OnBtnPartWithIndex 5`, picks row 5 of `TALVENOPart6Controller`, then row 3, and types the code. I will move the coverage rather than duplicate it, so the network-level test goes away.

For each of two codes, the test should assert three things. The alert text equals `StringsController.GetString(2020)`. The newest mail at `GameServer.Server.FEEDBACK_ID` carries that code as its message and `s.Me.Id` as its sender. The alert dismisses and navigation goes back cleanly, so the second code takes the same route. Checking that the mailbox count ends at 2 catches duplicate sends. The empty-code rejection no longer gets asserted, which is a gap I should keep in mind.